Tidy up UmlauteErsetzen, the method that replaces umlauts and special characters in names. It copies its parameter into a local for no reason, and it replaces "±" twice. The output must stay exactly the same. The goal is to make the replacement chain easier to read and maintain.

UmlauteErsetzen takes strIn and immediately copies it into a local str, then reassigns str through a long chain of Replace calls. Strings are immutable and the parameter is passed by value. So I can name the parameter str and drop the copy, and callers see no difference. Further down, the chain replaces "±" with "_" on two consecutive lines. After the first call no "±" is left, so the second call does nothing. I remove one of them. Keeping the other means "±" still becomes "_".

I don't reorder anything. The comment says the explicit replacements run before the regex so known characters get readable substitutes, and "&" must still become "_und_". A test should run "Müller & Söhne" and expect "Mueller _und_ Soehne". It should also check that a name containing "±" still gets an underscore.